The interface that every album-like item implements (BlackBerry favorite folders, sync sessions, favorites and favorite folder entries) has a short, unclear name, FCI, that says nothing about its role. Anyone reading or extending these device classes has to trace its uses to understand it. It should have a descriptive name everywhere, with no change in behaviour.

FavoriteFolder implements FCI next to AYH, IEditableTitle and the other item interfaces. It has explicit implementations of FCI.PU, which returns BT.Id boxed as object, and FCI.RU, which gets OHB and sets it by casting the value to Guid. It also explicitly implements FCI.HBB, which returns mJoins as ICI. These stay explicit because the class also has public PU and HBB members with typed results (Guid, FavoriteItems). The same pattern repeats in QSyncSessionItem, Favorite and FavoriteFolderEntry. The name also shows up in the collections: FavoriteFolders and QSyncSessionManager use it as a generic argument, and the HCI signatures use it in OD, QN, RN, I and the indexer.

I could add a using alias or a new interface that derives from FCI. Either way two names would stay in use. Since every implementer and consumer is internal, I'll rename FCI itself, along with every explicit member qualifier, the region label and the doc comments that mention it. Every file that touches it has to change together, or the build breaks. Any reflection or string lookups on the interface name probably need a look too. Nothing should change at runtime. The RU setter still throws on a value that isn't a Guid.